Converting versioned objects is awkward to write today. Callers have to spell out the helper's static form, for example passing an item or a list into ConvertToVersion<T>, instead of calling it fluently on the value. The conversion helpers should be callable as extension methods on any object or enumerable. This keeps the call sites in service and cmdlet code short and consistent with the other utility helpers.

Both ConvertToVersion<T> overloads are static helpers. One takes an object and, for a non-null value, goes through VersionedObjectInterop or a plain cast. The other takes an IEnumerable and converts each item. Callers must write the class name and pass the value in. The sibling helpers are becoming extensions: NullToDefault, DowncastList, Unique, MatchAny and EnumerableToString. ConvertToVersion should match them, so the fix is to put "this" on both first parameters. I keep them static rather than adding wrapper methods, so existing static-style calls still compile unchanged.

The edge I need to watch is overload resolution. Because string and every collection are both object and IEnumerable, obj.ConvertToVersion<T>() on a list picks the IEnumerable overload. That matches the static behaviour, but call sites that really want a single-object conversion of a collection need a look. The extension on object also appears in IntelliSense on everything, so the class must stay in its namespace and not leak wider.

A test should pin down a few things. Null input gives null for the single form and null for the list form. An interop object converts through VersionedObjectInterop. A list goes through the list overload when called as an extension.